The "forgot password" panel in the desktop app is a dead end. It has the e-mail, code and new-password fields, but neither sending a recovery code nor resetting the password does anything. Users who forget their password cannot get back into their account without outside help.

Right now ShowForgotPasswordCommand only switches the authentication panel to AuthenticationView.ForgotPassword. Nothing connects the "Enviar código" and reset actions to the API. The API client probably already exposes ForgotPasswordAsync and ResetPasswordAsync, which post to forgot_password.php and reset_password.php. I will add two async methods to MainViewModel and expose them as new RelayCommands. RequestRecoveryCodeAsync refuses a blank RecoveryEmail with "Informe o e-mail da conta.", which needs a localization entry. It then sets IsRecoveryCodeSent from the result and shows either the server's Value.Message or ErrorMessage. ResetPasswordAsync takes the password from the PasswordBox passed as the command parameter, the same way the other password fields work, rather than binding it. On failure it shows the error and stays where it is. On success it clears IsRecoveryCodeSent, returns to the Login view, and then sets the message, so switching views does not wipe it.

Both calls use _lifetimeCts.Token. A test should pin down the exact JSON each endpoint receives (email, code, new_password) and that Value.Message comes through.